Shutting down the core threading pieces is unreliable. Disposing the single-instance mutex while it waits for the next client can hang. Stopping a background queue disposes a work item that is still running instead of waiting for it to return. A worker disposed right after it starts can keep its thread alive. Work handed to a worker that never picked it up is not disposed, and the worker is not returned to its pool. Shutdown should finish promptly and clean up, and tests should cover this, along with a queue waiting out its initial delay before running stored work.

The worker's StopAsync first registers a wait for the Stopped state, then calls ClearWork before setting the wait handle. Its comment says this clears pending work and cancels its progress, so a running item can see IsCanceled. Clearing disposes the item, so an item still inside Execute is disposed under its own feet. I will make StopAsync only cancel CurrentProgress. The thread itself then calls ClearWork after its loop ends, once the item has returned. The other option, waiting inside StopAsync for Execute to finish, would tie the caller to the item's runtime. Letting the thread clean up keeps StopAsync returning its stopped task as before.

Dispose has a related gap. ThreadEntry sets Running with an unconditional Exchange, so a Dispose that lands before the new thread runs its first line is overwritten, and the loop runs anyway. A compare-exchange from Starting to Running leaves a Disposed state alone and skips the loop. Work assigned to a worker whose thread never started, or never reached it, is also never cleared. So Dispose should call ClearWork after it disposes the wait handle. The new comment says that also hands the worker back to its pool. ClearWork can now run from both the thread and Dispose, so I need to check that it tolerates a second call with no work left.

For AppMutex, Dispose calls EndWaitForConnection on the pending BeginWaitForConnection result. That probably blocks until a client connects, which explains the hang when no second instance ever comes. Closing the pipe ends the pending wait instead. Dispose also sets disposedValue first, so a callback that fires during teardown sees the object as already disposed. The pipe_Connected callback still needs a look to be sure it copes with a closed pipe.

The pool needs matching care, since workers are handed out through it. A waiter cancelled between being dequeued in Release and receiving its handle used to get SetResult, which throws on a cancelled task. Using TrySetResult, and disposing the handle when that fails, returns the item. The cancellation registration is also disposed when the wait ends. Release now enqueues into the unused queue only when the pool is not disposed.

On the test side, the AppMutex test should end by disposing the first instance on a separate task and asserting it finishes within 10000 ms. For the queue, ListQueue needs an optional initialDelayMs passed to the base constructor. With a 60000 ms delay, an item already in storage must still be unfinished 300 ms after Start. Calling Update should then get it done within the usual bound.

A StoppableWork item should record whether Dispose came while Execute was still running. Its Execute spins until progress.IsCanceled, with a cap of 10000 ms. After Stop, the test must see it disposed, and not while it was running. A direct worker test should show that disposing an idle worker clears work set on it and leaves the pool with one unused item. A loop of 20 start-then-dispose pairs, each on a fresh worker, should finish within 10000 ms. That covers the race where Dispose beats the thread's first line.